When the quick check-in screen fails to save a reservation, it pops up a modal error box for each failure. With several reservations selected, the clerk has to dismiss box after box. Failures should instead show on the form's own message area, so a batch finishes without interruption. Tests should be able to read what failed.

Right now CheckInButton_Click walks SelectedIDs. It loads each reservation and skips any that are missing or whose ReservationStatusID is above 1. Otherwise it sets the status to 2 and saves. If SaveReservation returns false, it calls MessageBox.Show. That call blocks on every failure and cannot be checked in a headless test. The sibling SulUtils forms are moving their notices to the Message label that the list forms probably get from SulListForm, and this screen should do the same.

I clear Message.Text before the loop, so a message from an earlier click does not linger. Then I append one message per failed ID, each ending in a space, so a batch reports every failure in one line. Reservations that are skipped are still passed over without any message. A successful run leaves the label empty. The refresh calls stay as they are. A test should select two reservations, make one save fail, and assert that only that ID appears in Message.Text.